Two spots in the view container code mislead readers. A flag that is true while any view is visible is called bHide, and the comment for message 1043 swaps the meanings of wParam and lParam. Names and comments should say what the code does, with behavior unchanged.

In the hide path, the loop ORs each UserControlData.Visible into bHide, and the container is hidden via HideMe only when that flag stays false. The logic is right, but the name says the opposite of what the value means, and an apologetic comment is needed to explain it. I will rename it to bActive and keep the loop and the negated check exactly as they are, so behavior does not move. The comment can then simply say the container hides only when no view is visible.

In the "Show" branch, the call sends (IntPtr)view as the first parameter and a local named wParam, set to 1, as the second. That second slot is lParam. So both the local's name and the comment say the reverse of what is sent. I will fix the comment to say wParam is the view ID and lParam 1 means shown, and pass 1 inline instead of a wrongly named local. The "Hide" branch probably needs a look to confirm it uses the same order with 0. The stub side that reads 1043 should also be checked to make sure it reads the view ID from wParam. A test should pin down that "Show" still sends 1043 with the view ID first and 1 second. It should also check that the container hides only after the last visible view is hidden.